Under Mono, the formula editor's operator pop-up does not go away. A click on an operator, or leaving the list, should dismiss it the way it does on .NET. Right now it stays open on top of the modal formula editor and blocks further editing.

FormulaEditorOperatorsView is a borderless form. It calls Close() in two places: in its Deactivate handler, and in OnOperatorClick after raising Selected. Mono refuses Close() while another modal form is the active one, and here the formula editor is that form, so the pop-up never closes. Dispose() tears the window down anyway. The fields pop-up has the same problem and gets the same treatment, so the two stay consistent. In OnOperatorClick, Selected still runs before the form goes away, so the handler sees a live form. Both paths may end up calling Dispose() twice, for example when a click leads to deactivation. That should be harmless, but it is worth checking.

Disposing skips the normal activation handoff, and with no window manager nothing under Mono reactivates the editor. The formula box therefore needs to take focus back when the pop-up's Disposed event fires. A test should open the operators pop-up from the editor, pick an operator, and assert that the pop-up is disposed, the operator is inserted, and the formula box has focus again.